Several scripts keep their reference to the SoundEffectPlay component in a field called MSState. This includes the touch-handling tool script, the main menu, the patient selection screen and the collision detection partials. The name doesn't say what the field holds. Anyone reading a call like MSState.audioClipSound(10, 0) has to look up the declaration to learn that it plays a sound effect. Give this reference a name that says what it is, and use that name the same way in every script that holds it. Gameplay and audio behaviour must stay exactly as they are.

Right now the touch tools class declares a private SoundEffectPlay field named MSState. In Start it fills the field by finding the "SoundEffects" GameObject and taking its SoundEffectPlay component. Every button and pointer handler then calls MSState.audioClipSound with a clip index and a 0.0f second argument. That covers BugPointerDown (clip 8), NextButtonClick, SurgeryScreenVisible, dropperPointerDown (clip 14), settingBtnClick, BloodPressureOkBtn, musicButton and HomeButtonClick. The main menu, the selection script and the collisionDetect partial class follow the same pattern under the same field name.

This is purely a naming problem. MSState reads like a state flag or some music-state object, not a handle for playing one-shot sound effects. A field like that is easy to misuse, or to confuse with the music logic that sits right beside these calls in musicButton. The GameObject the field is looked up from is already called "SoundEffects", so soundEffects is the obvious name. It matches what the scene calls the object and what the component type calls itself.

I'm doing a plain rename and nothing more. I considered pulling the lookup into a shared helper or a static accessor, since four classes repeat the same GameObject.Find call. That would change when and how the reference is resolved, and it is a structural change, not a clarity fix. I also considered changing the audioClipSound call sites, for example naming the magic clip indices. That is useful too, but it belongs in a separate change. Keeping this to an identifier rename means behaviour cannot shift.

Every declaration and every use has to change at the same time, or the project won't compile. In the touch tools class that means the private field, the assignment in Start, and each handler's call. In collisionDetect the field lives in one partial file but is used in several others: the coroutine that fires clip 10 after the 0.3 s wait, the blood pressure branch, the cotton, spray, oxygen, broken glass and plaster steps, and the clip 12 call. All of those partials must switch together, because a partial class shares a single field. MainMenuScript and SelectionScipt each have their own field with the same old name, and I'll rename those for consistency. Other files change as well. Before I finish I'll search the whole project for any remaining MSState, including comments and any inspector-serialized references. These fields are private or non-public and get assigned in code, so there should probably be no serialized data tied to the old name, but I want to confirm that.

Edge cases barely apply to a rename. Start still throws if there is no "SoundEffects" object, exactly as before, and the comment in collisionDetect about that still holds. The clip indices and the second argument stay the same at every call site, so sound timing and which sound plays do not change.

For verification, the main check is a clean compile with no remaining references to the old identifier. After that, a quick play-through: menu buttons, the selection screen's music, sound, setting and back buttons, then one patient's tool sequence. That should confirm each click and tool completion still plays the same clip, with no null reference from a field that was missed during assignment.